The file log in the tracing helper breaks when several threads log at once or when one thread turns the file log off while others are still writing. A thread can see the log as open, then use it after another thread has closed it and cleared the reference, which causes an exception or a garbled file. Writing, flushing errors and closing should work together from any thread without failing. The sibling trace classes in the same namespace need the same fix.

Right now the write paths do an unguarded `if (m_oLog != null)` and then call `LogLine`, and the error path does the same before `Flush`. The close path calls `m_oLog.Close()` and then sets `m_oLog = null`. Nothing orders these steps across threads. A writer can pass the null check, the closer can then close and null the field, and the writer ends up calling into a closed log or reading a null reference. Two writers can also call into `cLogFile` at the same time, and I can't assume that is safe. My fix is a private static readonly lock object. Each check-and-use on `m_oLog` in the write and error paths goes inside a lock on it, and so do `Close` and the nulling, but not the null check before them in the close path. I don't lock on `m_oLog` itself, because it can be null and it gets reassigned. Locking on the type would expose the lock to outside code. `Trace.WriteLine` stays outside the lock because it doesn't touch the file log.

The sibling tracing classes copy this pattern, so each one gets its own lock around `LogLine`, `Flush` and `Close`. Some of them keep `m_oLog` after closing instead of nulling it. `EnableFileLog` assigns the field, and it probably needs a look to check whether that assignment should also run under the lock. A test should start many threads calling the write and error methods while another thread disables the file log. It should check that no NullReferenceException or disposed-object exception occurs and that the lines written before the close are whole, not interleaved.